The fish group controller, and the controllers next to it, reach into the fish attribute and spline classes through member names that say nothing: the fish's transform, its forward speed and the spline's total run time all go by unclear symbols such as `ࡳ`, `ࣁ` and `hqv`. That makes the movement code very hard to read, review or debug, and easy to break when editing. I want every controller to use clear, descriptive names for these members, consistently across the project, with group, line and swarm movement behaving exactly as it does today.

In the group controller, initialisation throws if a fish's transform member is null. The rotation step works out the direction from the group's centre to each fish, crosses it with the group's forward vector to get a target look rotation, and slerps the fish toward it when the angle is over 0.01. The spline step advances m_splineTime, and once it passes the spline's total time it samples the end point at that total minus 0.001 and calls OnSplineEndPointArrived. Otherwise it writes the sampled length into each fish's forward-speed field. All of this reads through the unclear names `ࡳ`, `ࣁ` and `hqv`, so a reader has to guess what each one means from how it is used.

I will rename the members where they are declared: transform, forward speed, run time, target position and speed, instance ID and so on in the fish attribute class, and total time and stay time in the spline class. Then every reader picks up the new names. Adding readable wrapper properties over the old fields would only hide the names and leave two ways to reach the same data. Behaviour must not change: the same comparisons, the same 0.001 end offset, the same slerp ratio. One thing I still need to check is whether any renamed field is serialized. If it is, saved prefab or scene data could drop its values unless I keep the old name mapped.

The rename touches the base FishControl, FishLineControl, and FishSwarm3Control, which probably does not even compile today because it refers to list and spline names that may not exist. It also touches the declaring classes and any other readers. A test should confirm that the project compiles, and that a group run over a known spline gives the same per-frame positions and rotations, the same forward-speed values, and the end-point callback on the same frame as before.